The data-access methods in this controller (the list query over GNFE_NF_Control and the two procedure calls below it) build their SQL parameter arrays in state shared by the whole instance, so calls on the same instance can overwrite each other's parameters. The list query also fails in its cleanup when the call breaks before the reader opens, hiding the real database error behind a null reference. Each call should be self-contained and report the original failure.

Each of these methods assigns objSqlParameter without declaring it, so it is probably a member of the class shared by every method and every call. The list method does the same with dr, and its finally block calls dr.Close() and dr.Dispose() unconditionally. If building the parameters or running the procedure throws before dr is assigned, the finally block dereferences a null (or a stale reader left by an earlier call), and that exception replaces the one that explains what went wrong. Sharing the parameter array also means two overlapping calls on one instance can step on each other's parameters.

I will make the array a local in each of the three methods, sized exactly as today (7, 20 and 3), and declare dr locally in the list method, starting at null, with the finally block closing and disposing it only when it is not null. I prefer this over keeping the fields and resetting them, because a local removes the sharing entirely. A using block would also work, but the list method already relies on try/finally, so a null check is the smaller step. I still need to look for other uses of the objSqlParameter and dr members elsewhere in the class before deciding whether they can go. A test should make the procedure call throw before the reader opens and check that the original exception comes through and not a null reference, and that a normal call still returns the list.